The open documents report builds the wrong SQL for most document types. The query builder's switch on the open-documents document type still uses case names such as REPLENISHMENTTASK, PUTAWAY and PICKTASK, which no longer match the document-type enum the screen now uses. The case bodies, with their loading-dock, destination-location and shipping-line joins, belong to weigh orders, routes, pick lists, pick-list proposals, move orders, sales shippings and containers. Each document type should get the query written for it, with its own warehouse filtering and ordering, so the report lists the right open documents.

The query builder takes a document type, a view name, an optional list of SBO warehouses and order-by fields, and builds a SELECT over the escaped view name. Several cases add their own joins when warehouses are passed, and each adds a WHERE built from the shared condition string, and an ORDER BY when order fields are given. The case labels still use the older names: REPLENISHMENTTASK, MANUALTRANSFERTASK, PUTAWAY, COUNTINGCYCLE, STORAGEMOVE, PICKTASK and REPLENISHMENTTASKPICK. The report form now resolves OpenDocumentsScreenController to the one in Fensanix.Sbo.Logex.Data.Generators, and that document-type enum uses names like WeighOrder, Route, PickList, PickListProposal, MoveOrder, TordeniaSalesShipping and Container. The labels and the enum no longer match.

The case bodies show which type each one was written for. The second case explains that TORDENIA_OSEL and TORDENIA_OSWH are joined through the loading dock, which is a route query. The case that adds DISTINCT because the TORDENIA_SSHL join returns one row per line is a sales-shipping query. The two cases that join through the destination storage location to reach its warehouse fit pick lists and pick-list proposals. The one that filters on sboWarehouses right after its SELECT fits move orders. The first case becomes WeighOrder and the last becomes Container. This mapping comes from the order and the joins, so I check each pair against the view the form passes for that type before I trust it.

I relabel each case with the matching new enum member and leave the bodies alone. I could instead put the old names back into the enum as aliases, or add a translation table from old values to new ones. Either way two vocabularies stay alive for the same concept, and a stray old name could send a type to the wrong query without any error. Relabelling keeps the SQL exactly as written and lets the compiler catch any label that does not exist in the target enum.

The edge cases are in the bodies I keep. Route and pick-list queries join the extra tables only when the warehouse list is non-null and has entries, so an empty list must produce a plain SELECT with no join. The pick-list and pick-list-proposal cases call queryBuilder.Clear() first. The route and move-order cases do not, so whatever the caller already put in the builder stays at the front. I keep that exactly. The container case resets condition to a fresh WHERE before using it. One comment in the pick-list-proposal case still says "Same join path as PUTAWAY". That is wording, not behaviour, and I note it for a later tidy-up. I also need to check what happens for a document type that no case matches, probably a default branch further down.

Other places change with this one. The report form gains the alias, its SboForm attribute and connection type change, and the plugin's external message switch and menu priority move to new enum names as well. Other callers that pass the document type to this builder probably need the same renaming, and I check each of them before relying on the new names.

A test should call the builder once per document type with a known view name and check what it produces. Sales shipping should get DISTINCT and the TORDENIA_SSHL join. Route with warehouses should join TORDENIA_OSEL and TORDENIA_OSWH, and without warehouses should join neither. The pick-list pair should join through the destination storage location. The ORDER BY clause should appear only when order-by fields are given. This guards against a case being matched to the wrong type again.